The SQL Server data source dialog stores the data source type as a bare number 0. The other connection dialogs (MySQL, PostgreSQL, CSV, ODBC, Excel, Access) do the same with their own numbers. It is hard to tell which number means which backend, and easy to get one wrong. Every type code should be written by name, so the stored values are readable and consistent across all dialogs.

When this dialog saves, it sets vDataSource_TypeID in two places. One is when a new DSDatasource is created because Default.dicDataSource has no entry for dsKey. The other is inside the DSToolkit.DSDatasourceEdit callback that updates an existing source. Both write the literal 0, with only a parameter comment beside it. The sibling dialogs write 8, 6, 4, 1, 3 and 5 in the same way. Nothing in the code says which number is which, so any change to the numbering would have to be tracked down by hand in every dialog.

I'll replace each literal with a cast from the matching DataSource_Type member, here DataSource_Type.MSSQL. I'll do the same in every other dialog, so the value is decided in one place. The property stays an int, so the cast keeps the stored column type unchanged. The one thing to get right is that the enum's underlying values equal the old literals: MSSQL must still be 0, MYSQL 8, POSTGRES 6, CSV 4, ODBC 1, EXCEL 3 and ACCESS 5. Otherwise sources saved earlier would be misread. A test should check those numeric values and that saving a new or edited SQL Server source still stores 0.